The popular-feeds page and the search-for-feed page each carry their own copy of two rules. One pre-ticks a listed feed whose URL, ignoring case, is already subscribed. The other adds only ticked, not-yet-subscribed feeds to the currently selected category. Since the copies can drift apart, both pages should follow one shared definition of these rules while behaving exactly as they do today.

Right now the popular-feeds page has two loops. The constructor walks PopularFeeds against App.MainView.Feeds and sets Selected when a URL matches with OrdinalIgnoreCase. The save handler goes through the selected entries, skips any whose FeedUrl is already subscribed, and builds a Feed from Name, FeedUrl and App.MainView.SelectedCategory before calling AddFeed with the same flags. SearchForFeed does the same two things against FoundFeeds. I'm pulling both behaviours into static helpers on SearchForFeed: a SelectSubscribed that works on one FeedProperties, and an AddSelectedFeeds that takes an IEnumerable<FeedProperties>. Both pages then call them. The search page's save handler keeps its own logging and navigation and only hands off the adding step. I chose SearchForFeed over a new shared class because it already owns the documented logic, so the change stays small.

The helpers have to keep the same comparison and category choice, so this is only a refactor. SearchForFeed needs System.Collections.Generic for IEnumerable. Tests should check three things: a case-only URL difference still pre-ticks and still blocks a duplicate add, unticked entries are ignored, and new feeds land in SelectedCategory. Each page should also still do its own logging and whatever follows the add in its save handler.